The project does not build. The social-points screen shares a "won a battle against my opponent" result to Facebook or Twitter, but that social points type does not exist yet. The pivot-menu preload call also no longer resolves. Both need fixing so sharing works.

SharedItem.SocialPointsType ends with winbattleagainstnewopponent and then length. The social-points screen already branches on SharedItem.SocialPointsType.winbattleagainstmyopponent, so I have to add that member. I'm placing it after length, not before it. That way every existing member keeps its integer value, and so does length, which probably sizes arrays or loops, and any stored or server-side values stay valid. The catch is that code looping from 0 to length will skip the new type. I need to check those loops and decide whether the new type should be counted there.

Separately, PreLoadContent is called as PivotMenuSystem.PivotCategory from inside namespace TKara. There is now a TKara.PivotMenuSystem namespace, so that name probably binds to it instead of the SharedClasses one, and the call fails to compile. I'll write out SharedClasses.PivotMenuSystem.PivotCategory in full, which matches how other files refer to it, rather than adding an alias. A test should check that the project builds, that the existing enum members and length keep their values, and that both share paths run with the new type.